When a beam's Right vector points exactly along −X, the extra rotation is applied to the parsed vectors but not to the transform recorded for the solids. The geometry then ends up misaligned with the vectors. The solids should be rotated the same way the vectors are, in every orientation.

Right now the parser builds `translation` from the XYZ-plane transform and applies it to `pv`. When `pv.Right` equals −X, it gets `tRight` from `GetTransformToXPlane` and applies it to the vectors. It then stores `translation` as `AppliedTransform` without `tRight`. The old comment says this is on purpose, and that the other non-+X branch folds the rotation into `translation`. So the solid transform and the vector frame disagree by one rotation in exactly the −X case. Anything that places solids using `AppliedTransform` probably comes out flipped relative to the vectors.

The fix is to compose `tRight` into `translation` before assigning it, as `translation *= tRight`. That makes the −X branch match the other branch. I keep the separate branch rather than merging the two, because the comparisons differ (`AreEqual` against `IsTwoPointsEqualByDoubleComparison`), and I also update the comment. A test should parse a beam whose Right is −X and assert that `AppliedTransform` maps the solid's axes the same way the transformed `pv` vectors point. A second case should check that the +X and arbitrary-Right outcomes stay unchanged.